The code still uses the old ObbeNo root namespace, while the project is moving to PoweredBy. Imports and namespace declarations across the solution need to use PoweredBy consistently so the pieces keep compiling against each other and the naming matches the product.

This file sits in ObbeNo.MigrationStats.Processor. It imports ObbeNo.Common.Models, ObbeNo.MigrationStats.Processor.Interfaces, ObbeNo.DataAccess and ObbeNo.DataAccess.Repositories.Interfaces. The projects it depends on are moving their namespaces to PoweredBy, so these imports stop resolving unless this file moves with them. The mireza.Migration.Core and NLog imports belong to other libraries and stay as they are. I only swap the root segment and keep every sub-namespace path identical, so type names and file layout do not change.

Each file could alias the old names, but that would leave two names in use, so I rename everywhere instead. Every consumer of these namespaces has to change together, including interfaces, repositories, the entry point and the sender classes. Elsewhere, leftover MelveVia.Migrate references become mireza. Autofac configuration may name types by string, and such names still need a check for ObbeNo. A successful build of the solution, plus resolving the container from its configuration, is the check that matters.